The executable's state machine still uses the old lifecycle state names (Preparing, Prepared, Passive, Disposed) and imports a trace namespace it no longer needs. The state enum and the tests now use the component vocabulary: Settingup, Setup, Cleanedup, Disposing. As a result the executable does not build against the current state set. Its transition table should use the current names and keep the same behaviour. Run should go from assembling through setup, running, stopped and cleanup. Pausing should stay possible during setup. A cleaned-up executable should be able to run again after its outcome is cleared.

The block that builds the executable's state table starts from the component states and then adjusts them. It adds direct transitions to Pausing and Stopping, and it replaces some plain transitions with TransitionPath entries that call methods on TmExecutable by name. Several of these lines still refer to TmExecutableState.Preparing, Prepared, Passive and Disposed. The new tests expect this state sequence from Run: Assembling, Assembled, Settingup, Setup, Running, Stopped, Cleaningup, Cleanedup. The enum has probably moved to that vocabulary, so the old members no longer resolve. I need to map each old name onto the state that now has its role.

The mapping follows the lifecycle. Preparing was the step that readies the executable, which is now Settingup. Prepared was the ready state, now Setup. Passive was the idle state after cleanup, now Cleanedup. For the running state, the removal of Disposed becomes a removal of Disposing, so a running executable cannot start disposal directly. The path back from Running becomes a TransitionPath to Setup that invokes PublishResult. This matches the test's expectation that Calls holds UserRun followed by PublishResult. From Cleanedup, I remove the plain transitions to Settingup and Running and add paths that first run ClearOutcome, plus Setup when the target is Running. Re-running a cleaned-up batch then resets its outcome before it starts again.

I am keeping the structure of the table as it is: start from the component states and patch them. I am not rebuilding the table from scratch, and I am not adding aliases for the old names. The patching approach is what the code already relies on. Aliases would keep two vocabularies alive when the goal is to have one. TransitionPath looks up methods by name with public and non-public instance binding, so "ClearOutcome", "Setup" and "PublishResult" still resolve on TmExecutable. The names are plain strings, so the compiler will not check them. A test that goes through each path is the only real guard.

The using for the Trace namespace goes away. Nothing in this file probably still needs it, but I should confirm no trace call remains before removing it. Other places that refer to the old state names, such as pause handling or the Stopping/Stopped logic elsewhere in the class, still need a look so they agree with the table.

The tests should pin down the exact state sequence of a Run with AutoCleanup on, and the order UserRun then PublishResult. With AutoCleanup off, the executable should stay in Stopped with the outcome it set. ClearOutcome should bring the outcome back to NotRun. A second Run from Cleanedup should succeed and give a fresh outcome. Pausing from Settingup and from Setup should be accepted. After an exception in UserRun, the executable should land in Error, and Clear should recover it.